The "solo idas" option in the dispatch configuration does not stick. If it is set to true in the config, it goes back to "false" as soon as the operator ticks or unticks any other option checkbox, such as automatic duration, next-day validation or next hour. Toggling "ver día completo" also clears it, and in some forms it overwrites the common-sector option. Each checkbox should save only its own option and leave every other saved value as it is, so one operator action stops silently resetting settings the operator never touched.

Every CheckedChanged handler in this form updates its own CK field and then calls guardarDatosEnAppConfig with seven of the CK strings: duración automática, sector común, imprimir ticket, validar día próximo, completar salida, validar frecuencia máxima and hora próxima. The method's eighth parameter, _soloIda, defaults to "false". No handler supplies it, so every save writes "false" into each soloIdas element. The method's own summary already says this. The comment at the top of the handlers says something close to the whole bug: each field has to hold its option's current value, not just the one that changed. CKsoloIdas already exists as a field next to the others, but nobody passes it.

The fix is to pass CKsoloIdas as the eighth argument in every handler here: the first handler, ckCargaDuracionAutomatica_, checkSeleccionFecha, ckValidacionMediaVuelta, checkCompletarSalida, checkFrecuenciaMaxima and checkHoraProxima. After that, the summary's sentence about the default being written on every save is no longer true. I'll cut it and keep the part about which elements get created. I considered special-casing _soloIda inside the method, for example by reading the stored value when no argument arrives. I'm not doing that, because every other option already flows from its CK field and one option behaving differently would be harder to follow. The default itself stays, and with it the risk that a caller which leaves the argument out still writes "false". So every caller has to be checked.

The same pattern shows up in the other forms that share these handlers, and they need the same treatment. One copy of the handler set also calls guardarDatosEnAppConfig without the eighth argument. In two places the chkVerDiaCompleto handler and a neighbouring handler pass a literal "false" for solo idas. Those calls should pass CKsoloIdas too. chkVerDiaCompleto also assigns CKsectorComun from its own checked state. That ties a display toggle to the common-sector option and overwrites whatever ckValidacionMediaVuelta stored. That assignment should go, so the handler only scrolls, saves and reloads the grid. In one form the CK fields start as "true" for duración automática, imprimir ticket and hora próxima. Any save made before those fields are loaded writes true for options the user never enabled, so I'll start them at "false" like the rest.

This only works if CKsoloIdas really holds the stored value before the first save. I still need to check where the CK fields are filled from the config at load time and confirm that soloIdas is read there. If it isn't, passing the field just keeps writing its initial "false". The same question applies to CKsectorComun now that chkVerDiaCompleto no longer sets it.

Per the summary, guardarDatosEnAppConfig creates only the nombreEmpresa and horaProxima elements when they are missing. A config without a soloIdas element therefore stays without one, and this fix changes nothing there. The checkHoraProxima handler swallows exceptions in its try block and still saves afterwards, and that behaviour stays as it is.

A test should start from a config with soloIdas set to "true" and a known common-sector value. It should toggle each option checkbox in turn and then chkVerDiaCompleto, and after every save assert that soloIdas is still "true" and that only the toggled option changed. A second case should open a form, fire one handler before touching anything else, and check that duración automática, imprimir ticket and hora próxima are not written as true unless they were true in the config.